The AnimationManager script uses meaningless names: `num2` for the entry last shown and `i` for the screen scale. That makes the play and hide logic hard to follow. Rename them to say what they hold, without changing any behaviour.

The play method picks an entry from AnimationList by `num`. It sets that entry's scale from the aspect ratio times 2/3, activates it and stores the index in `num2`. AnimationEnd sends the callback message and then deactivates `AnimationList[num2]`. The names `num2` and `i` tell a reader nothing, and `i` looks like a loop counter. I'll rename the field to `playingIndex` and the local to `scale`. I'll also drop the second float cast, since dividing a float by `Screen.height` already promotes it, so the result is unchanged. The comment already says only the last played entry is remembered, and I'm keeping that behaviour as it is.

Since `num2` is a private field, it probably has no other readers. Still, I should check that nothing reaches it by reflection or SendMessage. This cleanup goes alongside similar renames in other scripts such as AnimalTest and ZhuangBei. A quick play-through is enough to check it: scale stays near 1.19 at 1920×1080, and AnimationEnd still hides the entry that was last shown.